Many classes in the shared Generic library are declared partial, even though each one lives in a single declaration. That suggests to readers and tools that the types are spread across several files. The declarations should state that each type is defined whole, in one place, with no change in behaviour.

Right now UtilesXls and its nested XLSStyle, ConfigExport and ExportXLSAttribute all carry the partial modifier. So do Configuracion, the compilation-condition attribute, the ModeledBusiness attributes and the validator attributes. Because of that, anyone reading the code has to search for other pieces that may not exist, and nothing stops a second fragment from quietly adding members later. Dropping the modifier states the intent directly and keeps the rest the same: names, base classes, accessibility, the Serializable, DataContract and AttributeUsage attributes, constructors and members.

The edge case that matters is a type that really does have another partial fragment somewhere, for example generated code or a second file in the solution. Removing partial there would stop the build with a missing-partial-modifier error. So before I do this I still need to search the whole project for each of these type names, nested types included.

There is no runtime behaviour to test. The check is a clean build, plus confirming that DataContract serialization of XLSStyle and ConfigExport still round-trips.